When glass breaking at its own source point hangs, the regression test's hang check leaves an endlessly spinning worker on the shared thread pool. That can slow or starve other tests in the run. The check should fail cleanly without tying up shared threads or keeping the test process alive.

The test requests the glass-shard graphic and loads it. It then runs Effects.CreateEffect for FX_GLASS_SHARD with the same point as both source and target, and waits up to 5000 ms for it to finish. Today that runs through Task.Run, so if the bug comes back the spinning call sits on a thread-pool thread that can never be reclaimed. The test runner probably depends on that same pool for its own scheduling and for other tests, so one stuck worker could make unrelated tests slow or flaky. The assertion would report the hang but would not contain its effects.

I'll run the call on a dedicated System.Threading.Thread with IsBackground set to true, start it, and assert on Join(5000) with the same message. A dedicated thread keeps any hang off the pool, and marking it as a background thread means a stuck thread won't stop the process from exiting. I'm not trying to abort the thread, because that isn't supported and the test only needs to detect the hang. The rest of the test, the twonk carry-and-throw check, stays the same.